The Core now names a successful conversion's outcome status Converted; Done is no longer what it reports. The queue row still checks for the old name, so the App falls out of step with the Core. A converted file must still appear as Done in the list, with its "2.1 MB → 640 KB · JPG" size and format detail.

FileRow takes an outcome and maps OutcomeStatus to a RowState in a switch. Any status not listed there falls through to Failed. It then builds Detail only when the status equals the success value. Both places name OutcomeStatus.Done, which I am replacing with Converted in FileRow. If only the switch arm were updated, the Detail comparison would still refer to the old name. So I am changing both spots together. That keeps the state and the size line in agreement.

I am deliberately not renaming RowState.Done. It is the row's own vocabulary, and the comment on RowState says remembered rows keep their state across launches, so renaming it would probably disturb stored history. Only the mapping changes: Converted becomes RowState.Done. I still need to check other App code that compares against OutcomeStatus for the old name. A test should pin down three things. A Converted outcome gives RowState.Done with the size-and-extension detail. " · saved as …" appears only when the output's base name differs, ignoring case. An unlisted status still yields Failed.